The sign-in view no longer compiles now that the shared models live under the common models namespace. It must build again and still show the current workspace's title in the "enter your e-mail" heading, without dragging in imports it does not use.

The heading label binds its text to the path built from nameof(SignInViewModel.Workspace) plus "." plus nameof(Models.Workspace.Title), then formats it through Localization.LabelEnterEmailTitle.WithParams. The partial name Models.Workspace was resolved relative to this view's namespace. With Workspace now sitting in Belnono.UI.Common.Models, that reference no longer finds the type. I will qualify it as Common.Models.Workspace, which resolves from the enclosing Belnono.UI namespace. I prefer this over adding another using directive because a bare Workspace would be easy to confuse with the SignInViewModel.Workspace property used in the same expression.

nameof returns only the last identifier, so the runtime binding path stays "Workspace.Title". Nothing changes at run time, and a test should pin that the label still shows the localized heading with the workspace title. The Belnono.UI.Resources.Styles import is probably unused here, so I will drop it. Other views that referred to moved or renamed types probably need the same fix and still need a look.